The pending-update queue has two separate routines for queuing a change: one for a name alone and one for a name with a value. Each has its own rules for matching entries, and those rules can drift apart. There is also a real defect. When a name-only request replaces an entry that held a value, the entry drops its value flag but keeps the old object, which stays referenced until the queue is flushed. I want one consistent way to queue a change, with or without a value, so that an entry never carries a leftover value. Queuing behaviour should otherwise stay the same.

Today `AddPendingUpdateData` has two overloads. The name-only one walks `mPendingDataList`. A whole-container entry, one with a null `dataName`, absorbs the request, and so does an entry with the same name. On a match it sets `hasValue` to false and returns, but it leaves `dataValue` as it was. So a value queued earlier through the other overload stays attached to the entry after it no longer counts. The valued overload repeats the container and name match by hand and skips null-name entries, so a whole-container entry never swallows a value. When nothing matches, both overloads add a new `PendingData`.

I plan to fold both into a single method that takes `hasValue` and `dataValue` as optional parameters, defaulting to false and null. Existing name-only callers then compile unchanged. The one valued call site, where `pauseUpdateData || !immediate`, passes `true` explicitly. Inside the loop, a null-name entry is skipped only when a value is given, which keeps the old rule that a value is delivered as is. When an entry matches, I always write both `hasValue` and `dataValue`. That gives "latest value wins" when a value comes in, and it clears the stale object when a name-only request arrives. I avoid keeping two overloads that call a shared helper, because the real goal is to stop two matching rules from existing at all.

Edge cases need care. A valued request for a name that already has a whole-container entry must still add its own entry. A name-only request after a valued one must leave `hasValue` false and `dataValue` null. A whole-container request after a named one still adds its own null entry. I still need to confirm that the container-equality check in the unified loop matches what the valued overload checked on its own. Tests should cover each of these cases, plus two values in a row for the same name, where the later value must be kept.